In the AllDataOnline client's repair-order sync loop, the variable holding each page returned by GetRepairOrdersAsync is called "document". It is actually a collection of documents: one page of them. Reading the loop, it is easy to take it for a single record, especially next to per-document mappings and the cached detail fetches. The variable should be named for what it holds so the page-level logic reads correctly. Behaviour must not change at all.

The loop awaits each page from _service.GetRepairOrdersAsync as an IReadOnlyCollection<Document> and binds it to a variable called document. Inside, it builds a fresh ServiceClientCached per page. It then runs three passes over that page through ToRepairOrder, ToCustomers with cMapping and ToVehicles with vMapping. Last, it folds the page's largest UpdatedOn into nowTimestamp. The singular name conflicts with all of this. The comments talk about "one detail fetch per document within the page", and the mapping dictionaries map export models to individual Document values. So "document" reads like one of those values when it is really the whole page.

I'm renaming it to documents, the plain plural. I considered naming it page, since the comments already speak of pages. But documents fits the element type and the extension methods called on it, and it keeps the diff small. I'm not touching the extension methods, the mappings or the timestamp logic. Every use is local to the loop body: the three pass calls and the Max over UpdatedOn. Those are the only places that change, and the compiler will flag any I miss.

This is a pure rename, so nothing new needs testing. The existing sync tests should pass unchanged. In particular, nowTimestamp should still take the maximum UpdatedOn across pages. A page where no record has UpdatedOn still contributes 0 through the null-coalescing fallback, so the stored value stays as it was.